When the direction angle is confirmed a second time, the north mark on the drawing keeps showing the old angle. The existing mark should be replaced by one for the new angle, staying where it was, with no duplicate mark left on the panel.

On confirm, the code copies the dialog's DirectionAngle into m_Esc and looks up an existing mark with dp.Controls.Find("dpDirection", true). When one is found, it builds a fresh panel through GetDirectionMark for the new angle but never puts it on dp. The stale control stays, so the display never follows the angle. The else branch, which handles the first confirm, is not the problem.

I replace the mark in place rather than only redrawing or rotating the old control. GetDirectionMark already renders the whole mark, so reusing it is simpler. I copy ctrs[0].Location onto the new panel before anything is removed, so a mark the user has moved stays put. Then I call RemoveDirectionMark, probably the same helper the load path uses, and add the new panel to dp. I still need to check that RemoveDirectionMark removes every control named dpDirection and that GetDirectionMark gives its panel that name. Otherwise the next lookup would miss the mark or find two. A test should confirm the angle twice, then check that exactly one dpDirection control exists, that it sits at the earlier location, and that it reflects the second angle.